Assigning a new value to the conversion id or the info field of a unit conversion position does not replace the old value. It ORs the new bits into the stored bits, so reassigning a nonzero value gives a corrupted union. Each setter should overwrite only its own field, so stored positions stay correct.

Both setters write into the packed `_lPositionId`. The ConversionId setter takes the value, masks it with `CONVERSIONMASK >> 16`, shifts it left by 16 and ORs it in. The info setter masks with `INFOMASK` and ORs. Neither setter first clears the bits it owns, and the existing comments say so outright. Setting an id of 3 over an id of 4 therefore reads back as 7. The fix is to clear each field with `&= ~MASK` before the OR. I keep the existing masking and shifting so bits outside each field are untouched, and the old comments get updated to match. I probably should check whether any caller relied on the OR-accumulate behaviour, for example by building up the info bits through several assignments.

A test should set each field to one nonzero value, then to a different one, and assert the getter returns only the second value. It should also assert that the other field stays intact, and that assigning zero clears the field.